The SPR zip-checking code compares against hard-coded entry names, "ObjectData.xml" and "Document/". The same literals are repeated across sibling operator classes. These names should come from the project's shared system constants. That way they stay consistent everywhere and can be changed in one place.

In this class, two methods open the archive with ZipFile.Read and look up one entry by name. If "ObjectData.xml" exists, the first method sets bRet to false. If the folder entry "Document/" exists, the second sets bRet to true. A sibling operator class has the same two lookups with the same literals. It is also moving its "Document.prt" file-name check over to ConstMembers. I want both classes to read these names from ConstMembers.SystemFileList.PresenObjectXmlFile and ConstMembers.SystemDefaultValueList.PresenImageDirectory. Then the names cannot drift apart between the classes. Keeping a private const in each class would still duplicate the strings, so I am not doing that.

The main risk is that the constants do not match the literals exactly, and that needs a check. PresenImageDirectory must keep the trailing slash. The comment says the lookup matches only a root-level folder entry named Document stored with that slash. Without the slash the lookup would miss the folder entry and change the result. A test should read one archive that has ObjectData.xml and one that has only a root Document/ folder. It should confirm that both methods return the same values as before.